Several count methods on this purchase page each fetch the current user id into a local `uid` that either goes unused or duplicates the user id the page already keeps. The audit count also declares a placeholder value it overwrites at once. I want this redundancy gone so the methods read clearly and rely on one source for the user id, without changing what they count.

`GetFhCountEnable` and `GetFhCountDisable` each start by reading `UserHelper.GetUserId` into a local `uid`. `GetAuditCount` uses `uid` in its query with no local declaration, so the page probably already has a member called `uid` that holds the user id. That makes the locals in the other two methods either dead or shadows of that member. I plan to delete both locals rather than rename them or move the lookup, so the page has a single user id. Before I do, I need to check two things: that any later use of `uid` in those method bodies picks up the member once the locals are gone, and that the member is set from the same user id before these methods run. Otherwise the queries would quietly filter by a different or unset value.

In `GetAuditCount`, `count` is set to "0" and then overwritten right away by the `ExeScalar` result. I am folding this into one declaration. Nothing else in that method changes, and the `count != "0"` check still drives `small.Visible`. A test should confirm that all three counts stay the same for a given user, in particular the enable and disable variants under both states of the `view` cookie.